The webservices layer of the HTTP request reader does not build because code refers to the HTTP verb enum, and to the authentication and throttle enums, by member names that do not agree with each other. One file writes HttpVerb.Get, the OAuth2 code writes HttpVerb.GET and HttpVerb.POST, and they cannot all be right. I want every reference to follow the enums' actual naming so the project compiles again. Requests must still go out with the usual GET, POST and other method strings, and the engine needs to be runnable under tests against a local web service.

Here, the GET paths for bytes and strings pass HttpVerb.Get to SetRequestHeaders. The static _httpVerbMap keys Get, Post, Put, Merge, Patch and Delete to their wire strings. The OAuth2 code uses HttpVerb.GET and HttpVerb.POST instead. Two spellings cannot both match one enum, so at least one side fails to compile. The OAuth2 behaviours also use HttpAuthenticationType.None and HttpThrottle.None or OnePerFiveSeconds, which probably no longer match those enums either.

I will use the e-prefixed convention (eGet, ePost, eNone) everywhere rather than keep two sets of names. Adding alias members to the enum, or parsing verbs from strings, would leave the two spellings in place and make the dictionary lookups unclear. In this file that means the two GET call sites and all six keys of _httpVerbMap. The values stay "GET", "POST", "PUT", "MERGE", "PATCH" and "DELETE", so the method sent on the wire does not change. The map must still cover every verb, because a missing key would only fail at request time. The OAuth2 token client and the authorisation behaviour need the same renames. The throttle member OnePerFiveSeconds probably has no direct counterpart. The authorisation behaviour will use the leaky-bucket throttle, and its doc comment should stop promising one request per five seconds.

A test should run HttpConnection against a local server and pin down three things. The request must arrive with the expected HTTP method. An OAuth2 client-credentials token must be fetched once and then sent as a Bearer header. Without that header the server answers 401.